The camera layer, the button hit plane and the container layer each carry their own identical code for destroying their GameObject on dispose and for moving it under the parent layer's object. I want this shared so the three layers cannot drift apart.

Right now CsCameraBase overrides Dispose to destroy BaseGameObject when the layer is not yet disposed and the object is not null, then calls base.Dispose. It also overrides OnChangeParent to reparent its object with SetParent(..., false) when the parent layer has one. CsButtonPlane and CsLayer hold the same two overrides. I could move this into CsLayerBase itself. But RelativeStatus is about to derive from CsLayerBase so it can be saved as a layer is, and it probably has no GameObject of its own. So I am adding an abstract layer between CsLayerBase and the three classes that do own an object, and each of them derives from it.

CsLayer's old Dispose also cleared LayerGameObject. That still needs a look to decide whether the shared version is enough. OnChangeParent keeps the same behaviour, including not null-checking its own BaseGameObject. A test should pin down three things. Dispose destroys the object only once across repeated calls. Reparenting keeps local transforms. A parent layer with no object leaves the child where it is.